The customer/debtor form has several robustness gaps. Opening booked sales with no row selected in the debtor grid throws instead of being handled. After a load error, the code still goes on to the normal "loaded" path. Document windows opened from the ledger view are never released. Each of these should behave cleanly.

In the handler that opens booked sales, the code reads gridDebitor.ActiveRow.Cells["DebitorNr"] without checking whether a row is active. With nothing selected, that is a null reference. I'll put a null check on ActiveRow in the same condition, ahead of the value check. That way "no row" falls into the existing else branch, which shows the desktop alert for an empty customer number, and I need no new branch. Value itself could also be null. I'm leaving that alone here, but it is probably worth a look.

In the loading routine, the error branch sets the text "Indlæser.. [ 'Fejl' ]", closes the wait form and disposes it. It then falls through to SetLoaderText("Indlæst") and CloseWaitForm on a form that is already disposed. Returning right after Dispose stops that.

In the document opener, both the "F" branch and the branch before it create a form and call ShowDialog without disposing it. Modal forms aren't disposed automatically, so I'll call Dispose after ShowDialog in each branch. A using block would also work, but the form is built with an object initializer inside an if/else, so an explicit Dispose keeps the change small. Tests should cover opening with no active row and the error path not reaching "Indlæst".